The form can crash in two places. When it loads or refreshes, text in the search box that is not a number makes it throw, even though the change handler already copes with such text. A quantity change made before any configuration is loaded also throws. Both paths should behave like the change handler and leave things as they are rather than failing.

In the first method the search box may be filled with StringTable.Resolve(2985), and the method then passes double.Parse(this.SearchTextBox.Text) straight into gridState.FillGridTotals. That call throws on any text it cannot parse, whether the resolved string or anything the user typed. The nearby comment already says the change handler uses TryParse. I will make this path match: parse with double.TryParse and call FillGridTotals only on success, so the existing totals stay as they are. I will keep LoadRecord outside that check so the record still loads whatever the text says. Catching the exception around Parse would also work, but it would be noisier and would differ from the handler. In the change handler the threshold check dereferences this.Configuration. Its comment says configuration must be loaded first, but nothing enforces that.

I will add a null check ahead of the ComputeAmount comparison, so labelRevert is simply not shown while there is no configuration, and I will update the comment to match. The totals and OwnerBox updates come before that check and do not change. Tests should cover three cases. Text that does not parse must leave the grid totals unchanged and still load the record. A null Configuration must neither throw nor show labelRevert. With a configuration loaded and a quantity below the computed amount, the warning must still appear unless allowUnderThreshold is set.